The startup splash screen misbehaves, most noticeably under Mono. It often does not appear, or appears blank, while the main window is loading. That defeats its purpose of showing that the application has started. Under Mono it also probably renders text wider than on .NET, so the long copyright and authors lines seem to be cut off in the current 400-pixel-wide layout. The splash should show and paint fully before the main form starts building, on both runtimes. Every line of text should fit on one line, and the logo and title should stay balanced.

Right now the Splash form has a client area of 400 by 126. The separator, lblCopyright and lblAuthors start at x 12 and are 374 wide. lblTitleMain and lblVersionTitle start at x 66 and are 266 wide. pictureBox2 (48 by 48) sits at x 338, which leaves a 14-pixel right margin and a 6-pixel gap after the title labels. The copyright and authors texts are long sentences, and Mono's font metrics are probably a bit wider. In a fixed 16-pixel-high label, that means the ends get clipped or wrap out of sight.

I could shrink the font, shorten the strings or switch the labels to AutoSize. Shrinking the font makes the splash harder to read. The strings are content that should stay as written. AutoSize would break the fixed widths that the centered title and version labels depend on. The simplest fix is to widen the whole form by a constant 56 pixels and carry that through every width-dependent value. ClientSize becomes 456. The three full-width labels become 430, so they still end 14 pixels from the edge. The two title labels become 322. pictureBox2 moves to 394, so its 14-pixel right margin and the 6-pixel gap to the title are unchanged. The height stays at 126, and nothing vertical moves. outlinePanel is not resized here, so I still need to check that it is docked or anchored and grows with the form rather than staying at the old size.

The painting problem is in the startup code that creates _splash. It calls Show and then Update before Application.Run(new MainForm(args)). On .NET, Update forces a synchronous paint, but Mono only creates and paints the window while its messages are pumped. Since the message loop has not started, nothing shows until MainForm is already built. I could use a background thread or a timer, but that brings cross-thread UI issues for very little gain. Calling Application.DoEvents once after Update pumps the pending show and paint messages. At that point the splash is the only window, so pumping is harmless. I will also expand the comment to explain why the call is needed on Mono.

To test this, I will run the app on both .NET and Mono. I need to confirm that the splash is visibly painted, with the version text filled in, before the main form appears. The copyright and authors lines should each fit on a single line. The logo should keep equal spacing to the right edge and the title.